The article service is hard to work with. Its dependencies have one- and two-letter names like w, x, y, z, t, v, ag and b, so nobody can tell at a glance which is the work context, store context, data provider or cache. Cache keys are built inline from a prefix plus ad hoc format strings, which makes matching invalidation elsewhere error-prone. The article group navigation is tied to a stored procedure, so it only works on SQL Server. Please make the service readable, keep cache key formats in one place, and make navigation work on other database providers.

Right now every method in this service uses cryptic fields. w is plainly the work context, since it supplies CurrentCustomer and WorkingLanguage. x supplies CurrentStore, so it is the store context. y hands out parameters through GetParameter, so it is the data provider. z runs EntityFromSql, so it is the db context. t has Get(key, factory, 60), so it is the static cache. v holds ArticlePageProductsPerPage, so it is the articles settings. ag gates the timing output, so it is the show-debug-info flag. objectContext runs the Nop_Article stored procedures. I rename each to the name its use implies: _workContext, _storeContext, _dataProvider, _dbContext, _staticCacheManager, _articlesSettings, _showDebugInfo and _articleObjectContext. The search service uses the same letters, plus ac for the language service, so the renames have to land across both files and in the constructors and fields at once, or nothing compiles.

The cache keys are the second problem. The paged article read, the homepage list and the navigation build their keys as b plus a suffix. The two total-record keys are bare literals, "Nop.article.allread.totalrecords-..." and "Nop.article.homepage.totalrecords-...". Anything that clears these entries has to rebuild the same strings by hand. I move each format into a named constant: ArticlesByArticleGroupIdKey, ArticlesByArticleGroupIdTotalKey, ArticlesHomepageKey, ArticlesHomepageTotalKey and ArticleGroupNavigationKey. The arguments passed to string.Format stay in the same order, and the 60 passed to Get on those calls stays too. I still need to check that each constant's placeholder count matches its argument list. I also need to check whether any removal-by-prefix logic depended on b, because a new prefix would silently stop invalidation.

The navigation is the substantive part. Today the cache factory builds three parameters and calls Nop_ArticleGroupNavigationLoadAll through objectContext. Then, for each returned id, it runs a separate query against ArticleGroupService.AllowedArticleGroupsQuery to fetch the group. That is a query per row, and it needs SQL Server. Instead of rewriting the stored procedure call in place, I have the cache factory delegate to GetArticleNavigation(commaSeparatedAllowedCustomerRoleIds). That method already runs a text command over the db context's connection. It also respects the ShowArticleGroupArticleNumber, ShowGroupArticleNumberIncludingSubgroups and ShowArticlesInArticleGroupNavigation settings. It now short-circuits to a repository-based path when _dataProvider is not MsSqlNopDataProvider. Keeping one loader means this service only caches and logs. It also means provider differences live in one spot.

Edge cases come next. The role string can be empty if the customer has no active roles. The fallback splits with RemoveEmptyEntries, so it should yield no ACL matches rather than throw, but I want to confirm the SQL path accepts an empty string too. The navigation Get call passes no cache time, unlike the others, and I leave that as it is. The old per-row lookup could yield a null ArticleGroup. Whatever GetArticleNavigation returns must not hand nulls to the views, and that still needs a look.

Debug(...) becomes LogMessage(...), and the messages keep their text. The navigation message now reads the store and language ids from the renamed contexts. LogMessage needs to exist in the base class or this class. Probably it also writes through the logger rather than the debugger only, and I should verify that.

For tests, I'd pin down the exact key strings produced for a given store, page, size, order and role list, so invalidation code can assert against them. On a non-SQL Server provider, the navigation should return the same groups and counts the stored procedure gives for identical data, respecting ACL and store mappings. A second call within the cache lifetime should not hit the database.